The language checks across the forms name simplified and traditional Chinese inconsistently. This form uses Language_Chinese and Language_TaiWan, while others use Chinese, TraditionalChinese, TradChinese, TChinese, Taiwan, Taiwanese or 中文/繁体. The Variable form should compare against the same single pair of language members as every other form, so its labels localize reliably.

In Frm_Variable, Linguister compares Language against _Language.Language_Chinese for the simplified strings ("变量", "确定", "取消") and against _Language.Language_TaiWan for the traditional ones ("變量"). Anything else falls through to the English text, as the doc comment says. Other forms reach the same two choices through a spread of other member names. I'm standardizing on 简体中文 and 繁体中文 everywhere. That matches the naming 英文 already has in the timer form, so I'm not adding more aliases.

This file needs only the two enum references renamed. The label strings and the fallback branch stay as they are. The _Language enum itself, and every other form that still uses an old name, also have to be updated together, because any leftover reference will stop the build. A quick check afterward should confirm that selecting each language still gives the matching captions on this form, and that the English fallback still appears for any other setting.